The flood-fill search direction values are named inconsistently. Vertical directions are called "above" and "below" while horizontal ones are "left" and "right". The combined values have more than one spelling across the main window code, such as "above and below" in one place and "vertical" or "horizontal" in another. The empty value is called "none". This makes the direction handling hard to read and easy to get wrong. I want one consistent vocabulary for these directions everywhere the main window uses them: in the tool-option icons, the ribbon fill commands and the drop-down items. What the user sees and how it behaves should not change.

Right now the main window turns the current SearchDirection into an icon with a switch. None maps to the magic-wand icon, Above and Below map to the fill-above and fill-below icons, and AboveAndBelow maps to the combined vertical icon. There is also a group of mixed flag cases, such as Left | Above or Right | Above | Below, that fall through and leave the brush null. As the nearby comment says, that null is still cached. The ribbon commands DrawFillingToTopAndBottomCommand, DrawFillingToTopCommand and DrawFillingToBottomCommand pass AboveAndBelow, Above and Below to OnDrawFillingDirectionCommandExecute. The drop-down builder in the other file refers to the same combinations as Horizontal and Vertical.

The underlying problem is vocabulary. The enum mixes "above/below" with "left/right", and the paired values have two spellings in different places. I am settling on Up and Down to sit alongside Left and Right, with UpAndDown and LeftAndRight as the combined values. The empty value becomes Undefined. Every reference in the main window has to follow, or it will not compile against the renamed enum.

I considered leaving the old names as obsolete aliases so the switch and commands keep working. I reject that for two reasons. Aliases would keep the very inconsistency I want gone. They can also cause trouble in the switch: if an alias shares a value with a member that already has its own case label, that is a duplicate-label error. A straight rename of each reference is simpler and leaves one name per value.

The mixed-flag cases need care. They are written as bitwise ORs, such as Left | Up | Down, so renaming the operands keeps the same numeric combinations, provided the underlying values do not change. I also need to confirm that none of these combinations now equals a named value that already has its own case. That would make a duplicate case label. Up | Down in particular must not appear in the mixed group, since UpAndDown already handles it. The icon-resource strings such as "FillAboveToolOption16" stay exactly as they are. Only the enum names move, so the artwork lookup is unaffected.

Beyond this file, the drop-down list builder has to switch from Horizontal and Vertical to LeftAndRight and UpAndDown. Its item order and icons stay the same. I still need to look at anywhere the direction is stored or parsed by name, such as saved tool settings or bindings. If those use member names rather than numbers, a stored "Above" or "Vertical" would no longer parse, and would probably need a fallback or migration. The left/right and right/left-and-left cases in the icon switch are not being renamed here, so I should check that they already use the final names.

A test should pin the mapping from each direction value to its icon key. Undefined should give the magic wand, Up and Down the fill-above and fill-below icons, UpAndDown the combined vertical icon, and LeftAndRight the combined horizontal icon. Each mixed combination should give null, and that null should be cached. Another check should confirm that each ribbon fill command passes the expected value to OnDrawFillingDirectionCommandExecute. The drop-down items should carry the same values in the same order as before.